The session-owning class still uses the cryptic local name `sss` for sessions, both in its teardown loop and in `CreateSession`. Readers have to stop and work out what it means. Give these locals a descriptive name that fits the project's prefix convention, with no change in behaviour.

Two places in this class hold a `Session` in a local called `sss`. One is the loop that walks `m_lstSessions` backwards, removes each entry and calls `Done()` on any non-null one. The other is `CreateSession`, which builds a new `Session(this)`, adds it to the list and returns it. The name says nothing, and it doesn't follow the Hungarian-style prefixes used elsewhere, such as `m_lst`, `i` and `s`. I'm renaming it to `oSession`, which matches the object prefix and reads clearly. This is part of a wider cleanup of similar opaque locals (`ps`, `prs`, `sID_S`) in other files.

It is a pure rename. The reverse iteration, the null check before `Done()`, setting the list to null afterwards, and the try/catch in `CreateSession` all stay as they are. Each variable is local to its own block, so nothing outside needs to change and no new test is needed. The existing session create and teardown behaviour should just keep passing.